The main form's reception export button and its click handler are named with a misspelling, "Receiption", although the button text and export type say "Reception". The code should use the correct spelling everywhere, so the names match what the button does and stay searchable.

Right now the form has a field `ExportReceiptionButton` with a click handler `ExportReceiptionButton_Click`. The handler starts the export with `Enums.ExportType.Reception`. The enable/disable helper toggles the button alongside the Grantee, Misc and Marriage buttons. Its visible text is already "Export Reception Index", so only the identifiers carry the typo. The fix is a straight rename to `ExportReceptionButton` and `ExportReceptionButton_Click`. Location, size, tab index, text and behaviour stay the same.

The rename has to be applied consistently, or the build breaks or the wiring silently drifts. The designer file declares the field, instantiates it, sets its `Name` string, hooks up `Click`, and adds it to `Controls`. All of these change together with the code-behind. The tests find the button by its name string ("ExportReceiptionButton" in an `InlineData`), so that entry needs the new name too. Otherwise the lookup would fail rather than the export. Any resource file keyed on the old control name probably needs a look as well. The existing test should still show that clicking the renamed button copies each reception page into its street and book folders.